The mobile project no longer builds. The time-off worksheet page is split across several partial class files, and more than one of them declares the same parameterless constructor and the same XAML compilation attribute. The page should compile again, get its view model as binding context, and keep its iOS safe-area behaviour.

In this part of TimeOffWorksheet, the constructor calls InitializeComponent and then sets BindingContext to a new TimeOffWorksheetModel, keeping a typed reference in _viewModel. Other parts of the same partial class declare their own parameterless constructors that call InitializeComponent, and one of them also sets the iOS safe area. Several parts also carry [XamlCompilation]. C# allows only one such constructor per class, and the attribute may not be repeated across the parts, so the build fails. SchedulesPage has the same duplicate-constructor problem.

I am keeping a single constructor, the one that sets the safe area, and moving the BindingContext assignment into it, still after InitializeComponent so the XAML-built controls exist first. That part needs a using for the ViewModels namespace. The _viewModel field stays declared here, and I take the constructor and the attribute out of this part and the other duplicated parts. I still need to check whether one part should keep the attribute so the XAML stays compiled. Another part calls OnTap without defining it, and its calendar plugin namespace looks wrong, so those need fixing too. The test is a clean build, plus opening the page to confirm that the bindings resolve against TimeOffWorksheetModel.